Some of the player panel code is hard to read and has leftover clutter. In the card-pile routine a counter is incremented on every card but never read. The gold setter takes its amount under a misleading name, "text", and goes through a throwaway string. The win-rate code stores the percentage in a variable called "lv", which suggests a level. Please tidy this up without changing behaviour.

Today `addCardPiles` declares `int i` and increments it once per card in `banCardIds`, but nothing in the loop reads it. Placement comes from `nx`/`ny` and `isLeft`, so the counter is dead and I can drop both its declaration and the increment. `setGold(long text)` turns the number into a local `str` and passes that to `shiftingEffect.setText`. I'll rename the parameter to `gold` and pass `""+gold` directly, so the text stays exactly the same. In the player info code, `lv` holds the win percentage shown in `WinningLabel`, so `winRate` says what it is.

I'm deliberately keeping the logic exactly as it is. That means the 100 default, the integer division, and the separate zero-games branch that replaces the 100 default with 0 after the earlier guard skipped the division. The comment above it documents that behaviour, and folding the branches is a separate decision. Callers of `setGold` pass the value by position, so the rename shouldn't affect them. Still, any other code that refers to the old local names should probably be checked.

Nothing here should change output. A check could pin down that 3 wins and 1 loss still shows "75%", that 0 games shows "0%", and that the gold label shows the plain decimal number.